The antenna-avoidance routine in the AntWorld namespace works, but its local names make it hard to follow. The wanted turns of the two antenna parts are called `theirs` and `selfsame`. The side direction is called `out_`. The wall hit is called `wall0`. Worse, `way` and `out_` each mean a direction in one block and an eased rotation in the loop below. Anyone tuning or debugging the antenna motion has to decode this first. Please give these locals names that say what they hold, with no change at all to how the antennae move.

The per-antenna step does two things. First, inside the `if (spanned > 0.0001f && b.parent != null)` block, it works out a wanted turn for the first segment and another for the whip. It puts both into local terms: the first against `b.parent.rotation`, the whip against `turn * b.rotation`. Then a `for` loop slerps the held turns `_firstAway[i]` and `_whipAway[i]` toward those targets. It applies them to `b.localRotation` and `e.localRotation` and accepts the result once a linecast from base to elbow, and a raycast along the whip, hit nothing. The logic is fine. The names are what hide it.

`theirs` holds the first segment's wanted local turn and `selfsame` holds the whip's. Neither word says that. The comparison that sets `back` reads as sums of angles between unrelated-sounding things. I want `wantedFirst` and `wantedWhip`, so that the `back` test reads as "wanted total is smaller than held total". That matches its comment, and the two names mirror `_firstAway` and `_whipAway`.

The real trap is reuse. In the avoidance block, `way` is the unit Vector3 along the span and `out_` is the sideways Vector3 built from `eyes.right`. In the loop, `way` and `out_` are redeclared as the slerped Quaternions for the first part and the whip. C# accepts this because the two blocks are siblings, not nested. Still, a reader sees `out_` passed into `WayClear` and then assigned to `e.localRotation`, and has to work out that these are different variables. I'll rename the side direction to `aside` and the loop's quaternions to `firstTurn` and `whipTurn`. I'll leave the Vector3 `way` alone: it really is the span's direction, and once the loop no longer uses the name there is no clash. `wall0` becomes `wallHit`, since it is the RaycastHit from the head-to-base linecast and the bool beside it is already `wall`.

I could go further and pull the avoidance maths into a helper that returns both wanted turns. That would clean up scoping too. But it moves code and widens the review, and the request is only for readability without behaviour change. Renaming within the method keeps the edit mechanical and easy to check line by line. I'll leave alone names that already read well enough, such as `where`, `given`, `mine`, `was`, `now` and `outAgain`, to keep the change small.

There's nothing to update elsewhere as far as I can tell. All these are locals, and the fields `_firstAway`, `_whipAway` and `_whipLength` keep their names. The calls to `AntSecondaryMotion.WayClear` pass the same values in the same order. Only the argument expressions are renamed, so that signature needs no look. I must make sure every use gets the new name: both `WayClear` calls take `aside` and `wallHit.point`/`wallHit.normal`. The `given` expression uses `wallHit` twice. Both accept-branch assignments write `firstTurn`/`whipTurn`. A missed one would fail to compile, not quietly pick up the sibling-scope variable. In this case the sibling-scope variable is out of scope, so the compiler would catch it.

Since behaviour must not move, a test should pin the result, not the names. Take a fixed scene with a wall near the head. Run the step for a few frames at a fixed `dt`. Record both antennae's `localRotation` and the stored `_firstAway`/`_whipAway` values, and check they match the figures from before the rename, within float tolerance. Also cover the `spanned` near-zero case and a base with no parent, where both wanted turns stay identity.